The data layer's test suite covers campaigns, templates, emails and appointments. It says nothing about categories, contact saved searches and notifications, or the listing queries that feed notification emails. These areas carry real rules: category nesting and weight, cleanup of files when a category is deleted, per-contact/member/site filtering and paging, and the choice of new, reduced or open-house listings since the last send. None of that is pinned down today, so a regression would go unnoticed. I want tests that lock in the current behaviour of these queries against the test database.

The existing tests call the static data-access methods directly against a fresh context. The constructor disposes a Factory to reset state, and a Rows helper turns a paged DataSource into a typed list. Each test works under its own SiteID so rows from other tests do not leak in. I am following that pattern with new site numbers, 1606 through 1609. Categories, ContactSavedSearch, ContactNotification, UserSiteSavedSearch and the Listing notification queries have no coverage at all, and their rules live only in the code.

For categories I build a root, then a child and a grandchild through Category.SaveChanges. I check that ParentCategoryID and SiteID are stored and that GetMaxCategoryWeight reports 2 after two inserts under the root. The paged GetCategories search depends on dbo.CategoryTree, which yields no rows in the test database. So the most I can assert is that the search, count and paging around it still run, and that TotalCount is 0. DeleteCategory is the interesting part. It takes a callback for file resources. I attach an item with a Picture and an ItemDocument pointing at a Media. Then I expect the callback to receive the picture id, then the media's ResourceId, in that order. I also expect the category and the media row to be gone afterwards.

For saved searches and notifications I need a MemberSite, a UserSiteSavedSearch, and contacts with and without a member site, plus one contact on another site. Small local helpers for creating a contact and a search-with-notification keep this readable. The paged List returns anonymous-looking rows, so I read Id by reflection rather than casting to a concrete type. The assertions cover several rules. GetNotificationsForContact returns only the active search's notification, while GetAllNotificationsCountForContact counts both. Paging with index 1 and size 1 yields the second search. ContactNotification.List filters by site (3 rows), by member id 8 (2 rows) and by contact. Deleting the UserSiteSavedSearch probably nulls the reference on the contact's saved search rather than cascading, and the test pins that down. Deleting a notification and its search drops the counts.

The listing queries are the riskiest. I create six listings that differ in list date, last modified, old versus current price, price-changed date and open-house window. LastModified is set after insert because Insert probably stamps it. On a first send, with no LastSent, ListForNotification returns everything. On a later send it returns only listings listed since then, plus modified ones when the include-updated flag is true. Price reductions require the current price to be below the old one, so the equal-price listing drops out. After a send, the change must be recent, and a recent modification seems to count as well. Open houses include ones running now or starting soon, but not one 31 days away or one already ended. With LastSent set, only the recently touched running listing remains. I assert exactly what the queries return now and do not guess at the intent beyond that.

Two edge cases matter. A filter string such as "(Id@Equal@id)" should still narrow the list to that single listing when the page size is 1. Comparisons must not depend on order, so I compare sorted id sequences.

No production code changes here; this is coverage only. If one of these expectations fails when I run it, that points to a rule I have misread, and I check the query before adjusting the test.